The animation code in the Pling namespace names its two chained transitions `headerTRansition` and `labelTransition`. The first name has a typo, and neither name says what the transition does: one moves `Top`, the other moves `Left`. The names should describe the vertical and horizontal slides so the code is easier to follow.

This block builds two ease-in-ease-out transitions. The first animates `Top` to `top` over 1000 ms, and the second animates `Left` to `left` over 600 ms. `Transitions.Transition.RunChain` then plays them one after the other. The comment above already describes them as a vertical slide followed by a horizontal slide. The variable names don't match that. `headerTRansition` has a stray capital R, and `labelTransition` suggests a label is moving when the transition actually acts on `this`. The names probably date from some other use, but I can't tell.

I'm renaming them to `verticalTransition` and `horizontalTransition` so they match the comment and the property each one animates. Names based on the property are more honest than names based on a UI element. Both are locals used only inside this lambda, so nothing else in the code should need to change. Durations, easing, and chain order stay exactly as they are, and behaviour is unchanged. No new test is needed beyond confirming that the code builds and the slide still runs vertical first, then horizontal.